Several API test classes each carry their own copy of the same helpers. One builds an authenticated client with a technician linked to a farm, optionally for a given activity. The other seeds the lookup rows that a sync from the central server would bring. The copies have drifted. The livestock and sheep/goat tests skip rows that already exist. The visit tests add everything blindly. The shared fixture's own seeding only accepts a single row, and it too adds without checking. I want one consistent way for every test class to get such a client and to seed rows, so new test classes stop copying this setup.

Today LivestockTests and SheepGoatTests each define a private ClientAsync(Guid? atividade = null). It logs in through factory.LoginAsync and hits api/PropriedadeTecnico so the tenant database exists. It then looks up the "tecnico" user's RowId and seeds a Propriedade, an optional Atividade and a PropriedadeTecnico linking them. Finally it sets the "propriedade" header to the link's id. Both classes also define a private Seed(params EntityBase[]) that calls db.Find on each row's type and RowId and adds only the missing ones. VisitTests has its own Seed(params object[]) that calls AddRange with no check. ApiFactory has Seed<T>(T row) where T : class, which adds one row unconditionally.

So the fixture has three seeding behaviours, and the client setup is duplicated. The skip-if-present logic matters here. Tests in a class share one ApiFactory and so share the tenant database. They reseed fixed lookup ids such as the Bovino Especie, the Producao TipoUso and the activity Guids, so a blind add would hit a duplicate key the second time. The clean fix is to move both helpers onto ApiFactory, which already owns Db() and LoginAsync. The test classes then call factory.ClientAsync and factory.Seed. The alias usings for Atividade, Usuario, Propriedade and PropriedadeTecnico can move with them.

I could instead put the helpers in a shared base class for the test classes. But the classes already take the factory as a primary-constructor parameter through IClassFixture<ApiFactory>, and everything the helpers touch lives on the factory. A base class would add inheritance for no gain. Putting ClientAsync on the factory keeps its use of LoginAsync and Db internal.

On the factory, the single-row Seed<T> should keep its shape so existing callers still get the row back. I'll tighten its constraint from class to EntityBase and have it delegate to the params overload, so both paths share the skip-if-present behaviour. Existing callers of Seed<T> need a look: any that pass something not derived from EntityBase will stop compiling. Overload resolution also needs care. A call with one entity will likely bind to the generic overload and several to the params one. Both end up in the same loop, so the result is the same either way.

There are edge cases. VisitTests moves from AddRange to the Find-based loop. Its rows all use fresh Guids, so skipping never applies there, but that depends on them all deriving from EntityBase, which probably holds for Propriedade, PropriedadeTecnico, Item, Coluna, Visita and VisitaIndicadorCorte. Skipping means a reseeded row with different field values is silently ignored. SheepGoatTests seeds an Especie with the Bovino id and the name "Ovino", and which name wins depends on test order. The tests don't assert on that name, so this is acceptable. I'll keep the doc comment saying rows already present are skipped so the behaviour is explicit. Db() opens the tecnico's tenant file via Directory.GetFiles(...).Single(). ClientAsync must therefore still hit api/PropriedadeTecnico first, so that file exists before any seeding. That ordering must carry over unchanged.

Beyond these three classes, any other test class with a private copy of these helpers should switch to the factory versions. The now-unused usings in each class should go.

No new test is strictly needed, since this is a test refactor. The existing suites are the check: Dairy, DairyBreedingAndHealth, Beef, SheepAndGoatMeat, SheepAndGoatMilk, the sheep/goat meat tests and the visit tests should all still pass. Beef is a useful case because it makes a second client without an activity and expects a refusal on api/AnimalCategoriaCorte. That shows ClientAsync still links a farm whose activity doesn't match.